Three related bugs come up when mapping fields between old and new table definitions. When a user removes a field mapping, the field's entry stays in the per-table field map. A table's map entry is only cleared if it was already empty, so stale mappings keep applying. When a table rename is written back, the new name is only saved if the table also has field mappings, so a plain rename is lost. Comparing field defaults throws when either default is null. Each operation should behave consistently.

In the method that undoes a field pairing, I remove the old field name from tp.A.Field_Mapping and reset the new field's Old_Name and Tag. The field's entry is never removed from Tab_Field_Map there. The trailing check only drops the table's entry when its map already has a Count of 0, and the comment above it says as much. So after an unmap, Tab_Field_Map[tp.A.Name] still holds the removed field, and the table entry never empties. I will remove tp.FP[FP_idx].A.Name from Tab_Field_Map[tp.A.Name] when that key exists. The removal has to happen before tp.FP[FP_idx] is changed further, and before the empty-check at the end, so the table entry goes away once its last field is unmapped. I will also update the comment.

When the table list is written back, iName_Neu is only set if tp.A.Field_Mapping.Count > 0. A table renamed through Table_Mapping with no field mappings therefore never gets its new name stored. The rename itself has nothing to do with field mappings, so I will drop that condition and keep the idx_map > -1 guard and the inequality check.

In the default comparison, FDN.Default.Trim and FDA.Default.Trim are called even when one side is null. Plain equality already handles null against null. I will guard the trim comparison with null checks on both sides rather than coalescing to empty strings, because the later clauses treat "NULL" versus "" as a deliberate rule and I don't want to change what null means there.

Tests should cover three cases. Unmapping the last field removes the table from Tab_Field_Map. A rename with no field mappings persists. A null default compared against a non-null one returns false without throwing.